Files attached with our mail helpers stay locked after sending. The synchronous send and the callback-based send both keep the attachment files open until garbage collection, and a failure partway through attaching leaves the earlier files open too. Users cannot edit, move or delete those files right after mailing them. Every file should be released once the send is over, whether it succeeded or failed. A send that fails before it starts should also report an error, not a cancellation.

Today CreateMailMessage splits the comma-separated file list and adds one Attachment per name, and each Attachment holds its file open. Nothing ever disposes the MailMessage. In SendMail the message and the SmtpClient are plain locals. In SendMailSync the message is handed to SendAsync, which returns before delivery, and nobody closes it afterwards. If the second file in the list is missing, the Attachment constructor throws and the first file stays open with no owner. The catch in SendMailSync also builds its AsyncCompletedEventArgs with cancelled set to true, even though the operation failed with an exception and was never cancelled.

In SendMail I will turn both locals into using declarations. They are released on success and on any exception, for example an unreachable server. I need to confirm the project's C# language version allows that syntax. In SendMailSync I cannot dispose right after SendAsync, because the send is still running. So I will subscribe a handler to SendCompleted that disposes the message, and register it before the caller's smtpSendCompleted, so files are free by the time the caller is notified. I will leave the returned client to the caller. In CreateMailMessage I will wrap the attachment loop, dispose the partly built message on failure and rethrow, so callers still see the FileNotFoundException. The failure callback will pass cancelled as false.

Tests should open each attached file read-write with FileShare.None after the send. They should cover a good send, the callback path once it signals completion, a missing file placed after a valid one, and a bad server. They should also assert that Cancelled is false when the callback reports a missing file.